Melrevio.CZGLib does not build against the IEC 61850 enums. Several of its classes, including ConfigIec61850Synchronizer, IEDContainer, CzgMatrixLoadAlgorithm_4_5_1_1 and CzgConfigLateCorrectorAlgorithm_4_5_1_1, use enum members that do not exist: signal directions, object kinds such as DBPOS, and attribute kinds such as Array, Struct and dchg. The enums need these members so the library compiles. No existing member may be renumbered. The late corrector's range check, which treats everything from DBPOS upward as one group, must also keep working.

There are three enums in the IEC61850 namespace that need new members. The first has Discrete and Analog, plus the client-variable kinds Int, Float and BitString. The second is the object-kind enum with SlowLogicAnalog, FastLogic and the long run of tree-model members that ends with Signal_Visible_String. The third is the attribute enum, probably AttrType, since the synchronizer passes AttrType.Status and AttrType.stVal. CZGLib compares against or assigns members that none of these declare. CzgMatrixLoadAlgorithm_4_5_1_1 wants directions. The synchronizer and IEDContainer want object kinds such as Visibility, Sps, Ind, SpsCfg, DpsCfg, ImosMatrix, EckKeySt, Imos2, DBPOS and Enum. They also want attribute kinds such as Array, BStr13, dataset, StructComp, Struct, trigger flags, BYNAME and INDEXED, WireCreate and Enum. The cause is plain missing declarations, not wrong logic.

I append every new member at the end of its enum and don't insert any alphabetically. The values may be persisted or compared numerically somewhere, so shifting existing ordinals is a risk I don't want. Appending keeps every current member at its present value. For the object-kind enum, order inside the appended block also matters. CzgConfigLateCorrectorAlgorithm_4_5_1_1 tests Type >= DBPOS, so DBPOS and Enum must be the final two members. Anything added after them would silently fall into that range. I'll leave a comment saying so, so nobody appends past them later. I could give the members explicit numbers instead, but that would be inconsistent with the rest of these enums and wouldn't remove the ordering dependence anyway.

Some names repeat across enums: Unknown and Status already exist in the attribute enum, and Enum now appears in two enums. That is legal because each enum is its own scope. Callers must qualify carefully, though. In the synchronizer, the switch-position links move from ObjectTypesEnum.Control to ObjectTypesEnum.Switch, while the attribute type stays AttrType.Status. I still need to check that Switch is a member of ObjectTypesEnum. I also need to confirm it is the intended kind wherever those links are read back.

A test should first confirm that CZGLib compiles. It should then assert that DBPOS is greater than every other object-kind member except Enum, and that Enum is the maximum. Finally, it should check that a few pre-existing members, such as FastLogic, Signal_Visible_String and AttrType.Status, keep their numeric values. That guards against a reorder that the compiler won't catch.